In the member view model, a couple of local names are misspelled or misleading. The settings parameter of the data-loading method is spelled "appseting", and the array of action-sheet options is called "splitings". Rename them to clear, correctly spelled names so the code reads naturally and is easier to maintain. Behaviour must not change.

InitData takes an IAppSettings parameter named appseting. It uses it only once, to pass UserID as a string to MemberDb.GetThongTinUser. The name is a misspelling of "appSetting". In ShowActionSheet, the array holding the two option labels, "Chụp hình" and "Album", is called splitings. That name suggests a string split and says nothing about what the array holds. It is then passed to _common.ActionSheet. I'll rename the parameter to appSetting and the array to choices, since the array is the set of choices the user picks from.

Both names are local to their methods. The parameter is private to InitData, and callers pass it by position, probably without named arguments, so no other file needs to change. It is worth a quick search for any named-argument call to be sure. The option strings, the "Hủy" cancel label and the switch cases stay exactly as they are. No new test is needed, because behaviour is unchanged. It is enough for the project to compile and for the action sheet to show the same two options.